The greeting logic that sets a letter title on outgoing mail is hard to read and review. In SetLetterTitle, GetLetterTitleFromMailAddress and GetLetterTitleFromMailBody, the local variables have meaningless names like text, text2, text3, array and num. That hides which value is the greeting, which is the recipient address list and which is the contact's address. Please give these locals descriptive names. The behaviour must stay exactly the same: the same greeting for every reply, reply-all, forward and new mail case. Only the readability of the code should change.

SetLetterTitle works out the greeting for a mail and finally passes it to olMail.SetLetterTitleMail. It starts from the formal default "Sehr geehrte Damen und Herren". It may take the contact's LetterTitle instead, except for the Anfrage mail type. On a reply, or a reply-all with exactly one recipient, it builds a lower-cased string of recipient addresses. It compares that string with the contact's address, which is either Email1Address or GetMailToString depending on OIConfig.SendMailEmail1. If the two differ, it tries the recipient addresses, then the contact's addresses, then the signature in the body. All of that runs on variables called text, text2 and text3. Whoever reads the CompareString call has to trace back to learn that text3 is the recipients and text is the contact. The two helper methods have the same problem with array, text, text2 and num.

The cause is simply naming. The comments already carry the meaning, so I take the names from them. text2 holds the greeting that ends up in SetLetterTitleMail, so it becomes letterTitle. text3 is the To field or the recipient addresses joined with "; ", so it becomes recipientAddresses. text is the contact's lower-cased address, so it becomes contactAddress. In GetLetterTitleFromMailAddress, array is the result of splitting on ";", so it becomes addresses. The converted X.400 value becomes smtpAddress. In GetLetterTitleFromMailBody, the body with its "grus"/"grüß" spellings rewritten becomes normalizedBody. The computed index becomes signatureStart, and the cut text becomes signature.

The code also invites bigger edits. The default greeting literal is repeated many times and could become a constant. The repeated CompareString checks could be folded together. The reply branches could be split into their own methods. I am not doing any of that here. A rename-only change is easy to check line by line and carries no behavioural risk. Each of those other edits deserves its own review. For the same reason I leave enumerator, enumerator2, adr and result alone, because their names are acceptable or at least not misleading.

Every use of each renamed variable must change together, including the string concatenation inside the recipient loop. That also covers the three ToLower assignments, the Substring argument and the Trim call on the signature. A missed use would either fail to compile or, worse, bind to a different variable. The new names must not clash with other locals in the same or an enclosing scope. C# rejects that at compile time, so a clean build is the first check. The existing comments mention GetLetterTitleFromMailAddress and the "; " separator, not the old variable names, so they stay accurate without edits.

No other file needs to change, since all of these are method locals and nothing outside can see them. The public behaviour is the same: the same calls and the same arguments in the same order. The quirks described in the comments, such as the index drift between the rewritten and original body, are outside this task and would need separate handling.

A test should show that the greeting is unchanged. It should cover a single-recipient reply where To holds display names instead of addresses, a reply where the recipient matches the contact's address, a reply-all with several recipients, and a forward. For the body path, it should cover a body with two "gruß" occurrences whose signature part is longer than 15 characters. Checking the title passed to SetLetterTitleMail in each case against the current output pins the refactor down.